In the serial terminal form, when a cEIP node has no "IP" device, every channel in the port list shows as COM00. With two modules that is eight entries that look the same and cannot be told apart. Also, if I keep the port the grid preselected and press Connect, nothing opens, because only a changed selection is acted on. The serial type is not restored from saved settings, and the receive box has no right-click menu. I want distinct channel names, Connect to work with the default port, the serial type restored, and the menu back.

The cEIP loop adds SerialModuleCount * 4 entries. When the "IP" flag is false it passes 0 as the channel for every one of them. The entries are therefore identical, and the channel read from the last two characters of the entry is always 0. I will pass i in that case, so the channels run from 00 and match the comment. With the flag set they still run from 01.

btnConnect_Click switches on deviceType, but deviceType is only set in pgSetup_PropertyValueChanged. A port the grid preselected never raises that event, so deviceType stays NONE and no case runs. I could fire the change handler by hand, but it probably does more than work out the device. So I will repeat only its parsing before the switch, and only when deviceType is NONE and pgParam.ComPort is not null. An entry without "Node" means COM. Otherwise the node is the two characters before "]" and the channel is the last two characters. If the node does not parse, deviceType stays NONE, which I accept. This copy of the parsing has to stay in step with the handler. I still need to check that the handler's rules are really the same.

After a COM port opens I also set comPort with f.ArrayFind against Item.comPort, so the stored index matches the port actually in use. The settings loader gets a case that restores serialType. Its key has two leading tabs, which is unusual. I still need to check the writer to confirm the stored key really has that form. Separately, the designer attaches cmsMenu to rtbReceive.

Tests should cover:
- Port names without an IP device read COM00 through COM07 for two modules.
- Connecting without touching the grid opens the preselected COM or cEIP port.
- A saved serial type comes back after a reload.